The calendar-reading code casts values that already have the right type, such as the result of oCalendar.Items and of Restrict, to Items. These casts add noise and hide what the Outlook interop actually returns. The code should read cleanly and behave exactly as before.

In the calendar lookup, oItems is assigned from oCalendar.Items through an explicit (Items) cast. myRestrictedItems is assigned from oItems.Restrict(filter) through the same cast. In the Outlook interop, a folder's Items property and the Restrict method both probably return Items already, so neither cast changes anything. It only makes the reader wonder whether a conversion happens. Dropping the casts keeps the same assignments, the same Sort("[Start]", false) calls, and the re-sort on the restricted collection, so the recurrence expansion logic stays untouched. The cleanup elsewhere is in the same spirit: Keys.Back instead of char 8, an enum instead of a bare 1, no redundant Convert.ToDouble, and an unused ReminderOptions instance removed.

The one risk is that either member returns object or a different interface in the referenced interop version. If so, the build fails outright rather than misbehaving quietly. I still need to check the referenced Outlook assembly. No behavioural test is needed beyond confirming that it compiles and that occurrences still come back in start order.